The abstract `Block` base class is thinly documented. Readers cannot tell why `Stage` is never written to saved inquiries, what `Apply` is expected to do, or how `Resolve` behaves when a field is missing. Spanish-speaking maintainers also need a plain description in their own language. The wanted outcome is clear member documentation, with no change in behaviour.

`Block` is serialized polymorphically, and the `kind` discriminator selects among derived types such as `FilterBlock`. `Stage` is abstract and marked `JsonIgnore`, so it never reaches the saved JSON. Someone reading this could think data is being lost, or try to persist it. Nothing on the member explains that the concrete type, which "kind" already records, fully determines it. `Apply(QueryPlan, SchemaModel)` has no description at all. `Resolve` has only a loose comment without summary tags, so tooltips show little of it.

I'm adding summaries rather than changing any signatures or attributes. The code is correct, and the gap is purely explanatory. On `Stage`, I'll say it is not saved and why. On `Apply`, I'll say it checks the field and its data type, then adds its part to the plan. I'll also add a Spanish line to the class summary. On `Resolve`, a Spanish summary will say it looks up the field in the report's collection and otherwise records an error and returns null. I'll keep the existing English note that spells out the null cases: nothing chosen, the field no longer exists, or the field is a link. Tests are unaffected because behaviour is identical. At most, the build should still produce clean XML docs.